The glyph lookup table in this bitmap font class is hard to read and check. Positions and sizes are written in hex (0x7c, 0x13, 0x1b) with an odd decimal mixed in, so you cannot see the sheet's grid or spot a wrong cell at a glance. MeasureText also names its result `vector`, which says nothing about what it holds, and the draw calls wrap source rectangles in explicit nullable constructions. Please make this code readable and consistent with the other font classes. Behaviour must stay exactly the same: every glyph rectangle, measurement and draw result unchanged.

GetRectangle maps each character to a cell on the font sheet through a long switch. Every case returns a Rectangle built from hex literals, for example 0x4a, 0xd9, 0x13, 0x1b for '+'. A few cases already use a decimal x of 140 or 8, so the table mixes two notations. Read in decimal, the layout is a plain grid. Columns start at 8, 41, 74, 107, 140 and so on in steps of 33. Rows sit at 0, 31, 62, 93, 124, 155, 186 and 217, 31 apart. Every glyph is 19 by 27, the space is 9 by 27, and the newline is 0 by 27. None of that shows while the numbers are in hex. A reviewer cannot tell that '4' sits in the same column as 'E' and 'R' without converting by hand.

I will rewrite every literal in decimal and change nothing else in the table. The risk is a slip in conversion, so I am checking each value against the grid. 0x29 is 41, 0x4a is 74, 0x6b is 107, 0xad is 173, 0xce is 206, 0xef is 239, 0x110 is 272, 0x131 is 305, 0x152 is 338, 0x173 is 371 and 0x194 is 404. For the rows, 0x1f is 31, 0x3e is 62, 0x5d is 93, 0x7c is 124, 0x9b is 155, 0xba is 186 and 0xd9 is 217. Each size is 0x13, which is 19, by 0x1b, which is 27. Every converted value lands on the 33/31 grid, which is a good self-check. I considered turning the table into computed column and row indices. That would change the code's shape and make a mistaken index harder to review against the sheet than a literal rectangle, so I keep literal decimal rectangles.

In MeasureText the accumulator is called `vector`, but it is the measured text size: X is the running line width and Y is the total height. Renaming it to `size` matches the name used in the other font class for the same role. The logic stays exactly as it is. Each glyph's width is scaled, truncated and added to X, plus any XOffsets entry. The first non-zero glyph height sets the first line. Each newline records X into maxWidth, adds one line height and resets X. After the loop, X becomes maxWidth if that is larger. The empty catch also stays. This is a rename only, and I must replace every use inside the method.

In the draw loop both SpriteBatch.Draw calls pass `new Rectangle?(...)` explicitly. A Rectangle converts implicitly to Rectangle?, so passing `characters[i].sourceRect` and the background's full-texture Rectangle directly should still pick the same overload. I still need to confirm no other overload now matches better with the other arguments. If one did, the call would quietly change meaning, so I will check the compiled call target.

The neighbouring font classes probably want the same treatment: redundant casts such as `(float)rect.Width` removed and a misnamed region label corrected. I will look at them so the family reads consistently, but I will keep each edit free of behaviour changes. In particular, where `(int)difference` is dropped, I need to confirm `difference` is already an int there.

A test should fix behaviour, not text. It should call GetRectangle for every mapped character and compare the result with the previous values. It should also check that unmapped characters and non-Regular styles still give an empty rectangle. For MeasureText, the cases to cover are single-line, multi-line and leading-unmapped-character strings at a few scales, with and without XOffsets, and the results should be identical before and after. A render check that the same source rectangles reach the sprite batch would cover the Draw change.